The runner scripts are full of roundabout conversions. Throwaway locals only exist to set the magnet's z scale. The level name is stringified again before reloading. The leaderboard score is turned into text and parsed back into a long before submitting. This noise makes the game-over and magnet logic harder to read. It should be cleaned up without changing how the magnet, restart or score submission behave.

In this script, picking up a magnet cancels and re-arms magnetfonksiyon with InvokeRepeating, then sets magnetobject's localScale.z through a local int a holding 1. magnetfonksiyon clears it the same way with a local holding 0. The z scale is the on/off flag, so those locals add nothing and I can assign the literal directly. On the game-over screen, the play button calls Application.LoadLevel(Application.loadedLevelName.ToString()), but loadedLevelName is already a string. The score button builds kacaltin + (sonz - ilkz), formats it as a string, and parses it back with long.Parse only to hand a long to GoogleGPGS.SubmitScore. I will pass the expression straight through and keep the same grouping of terms.

Dropping the long.Parse round trip is only valid if the sum converts to long implicitly. That probably means kacaltin, sonz and ilkz are integral fields. I still need to check their declarations, because if any is a float, the direct call will not compile, and the old string path would already have been fragile. The same pattern repeats in howtoscript, hareket4 and hareket, so I will make the same edits there for consistency. Nothing here should change behaviour. A check should confirm three things: the magnet still toggles z between 1 and 0, the play button reloads the current level, and the submitted score matches the displayed total.